Several test classes each carry their own copy of the helper that encodes a server message and runs its registered handler. The copies differ: some check the decode, some skip it, some init the scene manager first. I want one shared, strict version so every test delivers messages the same way.

In this file, Deliver fetches a fresh message from MessagePool by id and asserts it is non-null. It reads msg.write() into it, asserts the read succeeded, then calls F_SendHandler. Other test classes hold near-identical private or internal copies. Some drop the null and read checks. The battle-related ones also call BattleMgr.GetInstance().F_InitScenceMgr() and assert that the decoded type matches the sent type. That drift means a handler can behave differently depending on which test class sends the message, and a failed decode can pass silently.

I'll keep a single internal static Deliver in the shared test-helper class, taking the strictest form: init the scene manager, null check, type equality, read success, then the handler. Each local copy goes, along with its now-unused Core.Net.Sockets using. Callers probably resolve the shared helper through a static import or by name; I still need to check that every caller compiles. The existing tests are the check. Any that now fail on the added assertions reveal a real decode mismatch, not a helper quirk.